Several weapon classes use variable names that do not match the units they hold. In the DNA weapon, the spacing field is called a "radian" but holds degrees. The loop variable that steps around the circle is called "maxRadian", though it is the current angle and not a limit. The same degree-versus-radian naming confusion appears in the auto-aiming and gatling weapons. The names should say what the values really are, so later edits do not convert units twice or skip a needed conversion.

In Weapon_R_dna, weaponIntervalRadian is 5f and is only used through Mathf.Deg2Rad when intervalRadian is computed. So it is really an angle in degrees. The local maxRadian starts at Mathf.PI * 0.5f and is advanced by intervalRadian on each pass of the loop over grade. Each pass places a bullet position at weaponRadius around weaponCenterPos. The value is the running angle for the current bullet, not a maximum. I'll rename the field to weaponIntervalDegree and the local to currentRadian. The Deg2Rad conversion, the starting quarter-circle angle, the LeftRightDirection sign and the Cos/Sin placement all stay exactly as they are. This is a rename only, so the positions it produces must not change.

The same mix-up exists elsewhere, so I'll fix it together. In Weapon_R_autoAiming, standardRadian (60f) and maxRadian (180f + 30f) are compared directly against an angle that looks like it is in degrees. I'll rename them to standardAngle and maxAngle. In Weapon_gatling, the result of Vector3.Angle is stored in "rad", but Vector3.Angle returns degrees and the value feeds eulerAngles. I'll rename it to degree. Before renaming the fields, I need to check that nothing else refers to weaponIntervalRadian, standardRadian or maxRadian, such as serialized Inspector values. Renaming a field that Unity serializes could drop its stored value. A useful test is to confirm that the bullet positions and aiming limits are identical before and after the rename.